The Font Awesome icon tag in AdminLTE.Base no longer fits the Navajo framework it builds on. It refers to symbol, font-style and closing-tag enum members that the framework probably no longer names that way, so the icon cannot be built or rendered. It also cannot be created on its own before it has a parent, while other tags such as headings, images and the drop-down now can. Please bring the icon in line with the framework and let callers create a bare icon from just its symbol, then place it later, as the top navigation bar needs.

Today the icon tag compares the symbol against enSymbolsAwesome.__ in GetClassName. That empty symbol adds no icon classes and returns sClass unchanged. Every constructor overload without a style argument forwards to the full constructor with enFStyle.fa. The Closing property reports enClosingTag.Closed. These three member names appear to be out of step with how the enums are now defined. The empty symbol seems to be called none, the style that renders the italic element an icon needs is Italic, and the closing kind that writes a start tag and an end tag is StartEnd. Until the references match, this file stops the build, so the first job is to point each one at the current member.

I don't want to change behaviour while doing this. GetClassName still returns sClass untouched for the empty symbol. For any other symbol it still builds "fas ", then the symbol name with underscores turned into hyphens, then the extra class. Its summary comment should name none instead of __. The overload comment that says the style-less overloads use enFStyle.fa has to say Italic, or it will mislead the next reader.

The closing kind deserves a second look. An icon element has no content, but HTML does not accept a self-closed italic element. StartEnd, which I read as an explicit start and end tag, is probably what Font Awesome needs. I'll confirm in the framework's enClosingTag that StartEnd means that and not something else.

The second need is a constructor that takes only the symbol. The heading, font and image tags are gaining parentless overloads, and so is the drop-down. The top navigation bar builds pieces before attaching them. I could make callers pass Nothing into the existing two-argument overload. But that parameter is ByRef and marked with NAVParentAttribute, so passing a literal Nothing there is awkward and unclear about intent. A dedicated overload, New(iSymbol), matches what the other tags do. It forwards to the full constructor with Italic, Nothing as the parent, empty class, id and style, and no attributes. I still need to check that the full constructor and the base tag accept a Nothing parent without registering anywhere or throwing. I also need to check that a parentless icon added later through a parent's Tags collection renders the same as one built under its parent.

There is also a risk of overload ambiguity. A lone enSymbolsAwesome argument matches only the new overload, because every other overload needs a parent too. Callers that already pass a parent are unaffected. Other uses of the old enum names elsewhere in the project probably need the same renaming, and I'll search for enFStyle.fa, enSymbolsAwesome.__ and enClosingTag.Closed across the solution.

A test should pin down GetClassName in two cases. fa_angle_left with "right" must give "fas fa-angle-left right", and none with any class must return that class exactly, including an empty string. Rendering an icon from any overload should produce an italic element with both start and end tags. An icon created from the symbol alone and appended later should render identically to one created under the same parent.